The log save and `Open` ajax methods read and write whatever path the caller passes. Saved logs can end up anywhere on the server, and opening depends on callers knowing server paths. Both should keep log files in one fixed server working folder, chosen by file name.

Right now the save method serializes the logs through `ServiceInvokeHandler.Current.SerializeLogs()` and passes the caller's `file` string straight to `File.WriteAllText`. `Open` passes the same kind of string to `File.ReadAllText` and then to `DeserializeLogsJson`. So any directory part in the argument decides where the server touches the disk. I'll keep only the name with `Path.GetFileName` and anchor it under `Path.GetTempPath()`, using the same mapping in both methods so a save followed by an open with the same name still round-trips. I'm not rejecting paths or adding a configurable folder, because the temp path needs no setup and existing callers keep working.

There are edge cases. An argument that ends in a separator, or is empty, gives an empty file name, so the combined path is the temp directory itself and the write or read throws. Two callers using the same name overwrite each other's file. A test should save with a name that has directory parts, check that the file lands in the temp folder, and check that `Open` with the bare name restores it.